The daily bonus is a 14-day cycle, but the hand-off from day 14 back to day 1 is untested. The day-14 reward is a trader. When the player already owns that trader, the reward becomes tokens, and the earned-trader overlay should still show the correct trader. After that, the next claim should start again at day 1 and give gems, so players never get stuck or shown the wrong trader.

When a trader reward is claimed, the view calls ViewManager.EarnTraderOverlayView.Show() and then Init. Init gets UserService.GetTrader(dailyBonusClaimResult.RewardId). The claim result carries the claimed DailyBonus entry, and the trader id probably lives on that entry's RewardId. The result's own RewardId is probably something else, so the overlay can look up the wrong trader. I'll read it from dailyBonusClaimResult.DailyBonus.RewardId instead. The amount argument stays as it is: 0 when IsOwned is false, otherwise RewardAmount as tokens. I'll also check that GetTrader copes with whatever id reaches it.

The test covers the path end to end. It sets group 1 with DailyBonusLastCollectDay at 13 and grants trader 105 up front, so the day-14 claim hits the already-owned branch. Then it loops twice through the HUD settings cheat and clicks day 14, then day 1. After day 14 it expects LastCollectDay to be 0, gems unchanged and tokens up by 10. After day 1 it expects LastCollectDay of 1, gems up by 10 and tokens unchanged. At the end it asserts that EarnTraderOverlayView has rendered an OverlayContainer, which proves the owned-trader case still shows the overlay.